After the attachment dialog closes, the attach-file button handler sets the tooltip twice. A reload-from-storage fallback for a null list can never run, and the comment claims it does. The handler should be cleaned up so its code and comment match what actually happens, with no change in behavior.

Right now the handler passes the in-memory lstFile and HeaderID to winFileAttachment, shows the dialog and copies wfa.lstFileAttach back into lstFile. It then sets btnAttachFile.ToolTip using lstFile.Count. After that it checks for null and reloads through ClassAttachmentFile().LoadFileAttach(HeaderID, 61), then sets the same tooltip a second time. The first tooltip line already reads Count. If the dialog returns null, that line throws before the null check, so the fallback never runs. The comment says storage is read when no list comes back, and that is false.

I'll delete the first tooltip assignment and the dead fallback, keep one tooltip update after the list is copied back, and rewrite the comment. The comment will say the edited list is kept and that a null list makes the tooltip line throw into the surrounding catch. I still need to check what that catch actually does. I'm not moving the null check ahead of the tooltip. That would make storage reload on null, which is new behavior and not part of this cleanup. For a non-null list, nothing changes except that the tooltip is set once. A test should confirm that the tooltip count matches the list the dialog returns, and that a null return goes to the catch without touching storage, the same as today.